Several local variables in the gameplay manager have names that hide what they hold. A speed snapshot taken before a knife kill is called `guySpeed`, though it belongs to `thisGuy`. The spawn-delay math uses `inGameForCalc` and `maxLerpForCalc`, which read as if they count guys in the game, when they really hold free slots and the lerp span. Rename them so the code reads correctly, with no change in behaviour.

In the knife-kill path I store `thisGuy.maxSpeed` before calling `mode.KnifedAGuy`. Afterwards I compare that stored value, and the current one, against `mode.maxSpeed` to decide whether to show the MAX_SPEED knife message. The local is named `guySpeed`, but the call right next to it takes a different variable, `guy`, so a reader could think the stored speed belongs to that one. Naming it `thisGuySpeed` ties it to the object it was read from.

The spawn-delay code has the same problem. `inGameForCalc` holds `curGuysLimit - otherGuys.Count - mode.minLerpSpawn`, clamped at zero. The comment above it already calls this free slots above minLerpSpawn, so `freeSlots` matches the comment. `maxLerpForCalc` is really the span `maxLerpSpawn - minLerpSpawn`, so `lerpRange` fits better. Because `lerpRange` is already a float, the second `(float)` cast in the Lerp argument does nothing, and I drop it. The division is still done in floating point, since `freeSlots` is cast. Mathf.Lerp still clamps t, so a result above 1 is handled the same way as before. If the range is zero, the division behaves exactly as it does now. Fixing that is not part of this job.

This is a pure rename, so nothing outside these methods should depend on these locals. There is no new behaviour to test. A quick check is enough: the worked example in the comment should still hold (limit 10, 4 guys, min 2, max 8 gives t = 4/6), and the MAX_SPEED message should still fire only on the kill that crosses `mode.maxSpeed`.